Cluster layouts ask for "keep items in the order added" in more than one way: the ventilation-check screen uses one ordering value, and the ventilation-flow screens use another whose name is misspelled. All these screens should use one consistent ordering, with tables still appearing first.

Today `VentilationCheckClusterDefinition` builds its `ClusterLayer` with `ClusterLayerOrdering.AsIs`. It adds the habitable-space table with weight 0.3 and then the room table with weight 0.7, and relies on insertion order to put the habitable-space table first. The ventilation-flow clusters do the same thing through `HoriztonalTopToBottom`. Because the same intent goes by two names, it is unclear which one to use, so I am moving every cluster to the single `Row` ordering. `Row` probably takes over the insertion-order behaviour of both older values, but I still need to check that in the layout code, and check whether anything else still refers to the older values.

In this file I change only the ordering value and reword the comment so it refers to rows. The two `ClusterContent` items, their order and their 0.3/0.7 weights stay as they are. The flow clusters also switch their icon from `Needed` to `Table` in the same pass. A test should pin down that the ventilation-check cluster has one layer with `Row` ordering, that the habitable-space table comes before the room table, and that the weights stay 0.3 and 0.7.